In the method that turns a label's bearing into its long-path value, the local variables are named DBuildKing and TBuildKing, which describe nothing. Rename them so it is clear they hold the parsed bearing and its trailing digits. Behavior must stay identical.

The method walks backward over l.Text from the last character toward index 1. It stops at a break condition and prepends each character to a string, so it collects the trailing numeric part of the label. It then parses that with double.TryParse and writes bearingText plus CalculateBearingLongPath of the result back to the label. The two locals carrying this data are called DBuildKing and TBuildKing. The names are unclear and say nothing about a bearing, so a reader has to trace the loop to learn what they hold.

I'll rename them to bearing and bearingDigits. The loop, the parse call and the label assignment stay exactly as they are. This is a pure rename of method-local variables, so no other code should reference them, and nothing else in the file needs to change. Any existing test of the long-path bearing output should pass unchanged. Such a test would pin down the text for a label like "Bearing: 45".